The chat is not usable yet. Lines from the chat server show as raw bytes decoded as text, with no sender name or clan chevron, so they are unreadable. Lines from a room the player is not in still show. Lines that arrive while a scene is loading are lost. All private conversations share one tab, and they vanish when the screen changes. What the player types goes nowhere, and test-console commands starting with '/' cannot be entered from the chat. Lines should read as who said what, each private conversation should keep its own tab and history across screens, and '/' lines should run as console commands.

Today `onChatMsg` turns `msgData` into a string with `Encoding.UTF8.GetString` and adds it to `_channel(type)`. The server does not send plain text there. It sends a serialized line carrying the client id, hero id, nick, chevron, GM level and text. That is why the chat shows garbage. The room check is also weak: when the type or id does not match `_rooms`, it logs a warning and then shows the line anyway. If `_chat` is null, because no form has registered a widget yet, the line is dropped silently.

The first fix is to deserialize `msgData` with `StructDeserializer.fromArray` into a small `IDataStruct` that matches the server's field order. A failed read is ignored. The visible line comes from `TextManager`: "CH_Line" when there is no chevron, "CH_LineClan" when there is one, filled with nick, text and chevron. The nick, chevron, client id and hero id also go to the `ChatWidget.AddItem` overload that takes them, so the widget can make the sender clickable. A line from a room the player is not in now returns right after the warning.

Private rooms are the larger part. Today `_privateChats` only maps a client id to its `PrivateChatParams`, and `showChat` selects the single PRIVATE_CHAT_ROOM channel. Two conversations would mix in one tab. I will keep a record per private room, keyed by chat room id. It holds the remote room, a channel of its own starting at a fixed first private channel, the tab name, and a list of formatted lines. `setChatRoom` creates or drops that record for the private type, while the other types keep using `_rooms`. `setPrivateChatRoomParams` finds the record by `chatRoomId`, sets the tab name to the player's name and maps the client id to the record. It then adds the tab, selects it and focuses the chat. `activatePrivateChatcIfExist` uses the same path. `showChat` only focuses now, because there is no shared private tab left to select. One ordering edge needs care: if the params arrive before the room is set, I log a warning and return rather than invent a room.

Screens change while the client lives. The adventure HUD and the arena form each call `setChatCtrl` with their own widget, or with null while a scene loads. So `setChatCtrl` has to unhook the typed-line listener from the old widget and hook it onto the new one. It also replays what the new widget has not seen. Non-private lines that came while `_chat` was null go into a pending list and are flushed once. Private rooms that have a tab name get their tab re-added and their whole history replayed, since a private room outlives any one form. Private lines always go into history, even with no widget present, so they are not added to the pending list as well.

Typed input is handled in the listener. A line starting with '/' goes to `LogicSession.executeCheatCommand` and is not echoed. Any other line, or any line when there is no session, echoes as it is. I rely on the `ref` echo flag instead of parsing commands here, which keeps the console logic in the session.

The test should pin down the following. A server line shows as the formatted nick and text, not as bytes. A line for an unknown room shows nothing. A line sent during scene load appears once the new form registers its chat. Two private chats get two tabs, and their history survives a switch between the HUD and the arena. A '/' line runs the command and is not echoed, while a plain line is echoed.